In the two places where a Lua table of indices is copied into a uint array, the loop variable is named just `t`. That name says nothing about what it holds and makes these loops harder to read. Rename it to something descriptive, with no change to how the copy behaves.

Both spots iterate a Lua table as KeyValuePair<object, object> and convert each key and value with Convert.ToUInt32. They write the value at key minus one. The comment above the first loop says keys must be exactly 1..Count, and any other key falls outside the array and throws. The only problem is the loop variable `t`. It looks like shorthand for "table," but it actually holds one key/value pair, so anyone reading the indexing expression has to stop and work out what it is. I'll call it `entry` in both loops so they read the same.

I'm not touching the conversion, the off-by-one mapping, the null list for an empty table, or the count guard around the second loop. That means the behavior on non-integer or out-of-range keys stays as it is. No other code refers to these loop variables, so nothing else needs updating. This is a pure rename. No new test is needed beyond the existing ones still passing, and those should cover a 1..N table mapping into the array in order.